The export download code, and the view code that launches folder exports and checks, use terse or meaningless local names. Examples are po, files2, fldrs and crtPath in the recursive export routine, and mdirtbl and mdirList in ExportFolderAsync and CheckFolderAsync. Reading these paths means decoding the abbreviations each time, and files2 hides the fact that it holds chunks of files. The goal is clearer, descriptive local variable names in these methods, so the parallel chunked export and the per-folder recursion are easier to follow and review. Behavior must not change at all.

The export routine in the download service first collects the plain files from sourceFiles. It splits them with Chunk(CHUNK_SIZE) and runs Parallel.ForEach over each chunk, with ParallelOptions capped at Settings.Default.ExportMaxThreadCount. After that it walks the non-file, non-parent entries one at a time. For each folder it builds a target path, calls CheckOverwrite, creates the directory when the export type is File, and recurses into DownloadForExport. In the catch block that same path goes to ErrorFileLogging and Logger.LogToLocal. The logic is fine. The names are the problem. po says nothing. files2 reads like a second file list when it actually holds groups of files. fldrs is a vowel-stripped abbreviation. crtPath is unclear: it could mean "current" or "create", when it is really the target folder path under targetDirPath.

I am going to rename these in place: po becomes parallelOptions, files2 becomes fileChunks, fldrs becomes folders, and crtPath becomes targetFolderPath. I considered pulling the folder loop or the chunk loop into a helper method. That would mean threading zip, mode, directories and the cancellation flag through new signatures, which is a structural change with its own risk. Plain renames give most of the readability benefit for almost none of the risk, so I will stop there. I will leave the closure parameter chunkFile and the loop variable chunkFiles alone, since both already read correctly once the enclosing collection is called fileChunks.

There is one scoping detail I need to keep. targetFolderPath has to stay declared before the try block and initialized to string.Empty. The catch block logs it even when the failure happens before it is assigned, for example during the IsExportCompleted check. In that case the log must still get an empty string, not a compile error about an unassigned variable. The debug log line that reports the chunk count calls fileChunks.ToList().Count(), and that enumeration happens before the foreach. Renaming does not change when or how often the sequence is enumerated, so I am not touching it. The Japanese comments and log text stay exactly as they are.

The view code has the same habit. ExportFolderAsync and CheckFolderAsync each build an MDirectoryTable named mdirtbl and keep the search result in mdirList. I will rename these to directoryTable and directories in both methods so they match each other. The loop variable mdir stays as it is for now. Each loop starts work with Task.Run and captures mdir in the lambda. Renaming a captured variable is harmless, but it is not needed for this cleanup. The sort still runs before the null check in both methods. That ordering is unchanged by the renames, and I am keeping the cleanup to naming only.

For the other files, a text search is enough to confirm that these were all method locals. Nothing else refers to them, because none of them are fields or parameters. The build will catch any usage I miss.

I can't think of a behavioral test this cleanup needs, because nothing observable should change. What needs protecting is existing behavior. An export of a folder with more than CHUNK_SIZE files plus a nested subfolder should produce the same archive or directory tree as before. A failing subfolder should still bump the right error counter, and it should log the joined target path, or an empty string when the failure comes before the path is built. If export tests already cover this, running them is enough.